The logger download tests hard-code the data file layout (a 112-byte header plus 84 bytes per section) when checking the size of a cancelled download. They also never check what downloading an empty diver file writes to disk. The tests should take the layout from the data file code itself and pin down the empty-download result.

The cancelled-download test asserts that the file is shorter than 112 + 2 * 84 + 2000 * 4 + 1 bytes. The 112 and 84 are layout numbers copied into the test. They are probably the file header and the per-section header sizes. If the layout of the data file changes, this bound drifts without anyone noticing. LoggerDataFile already exposes GetStartOffsetOfDataBody. Calling it with 2 gives the offset where the data body starts for the same two sections. I use that and keep the 2000 * 4 + 1 data allowance and the check that the last byte is not LoggerCommand.DataEndByte. I need to confirm that the method's argument means the section count the old constant assumed.

The empty-diver test downloads DiverFile(0) and only checks that SaveToDB leaves no data series. I want it to also state that the downloaded file has zero length. That pins down the expectation that an empty logger writes no header at all. It also shows that SaveToDB handles a zero-byte file rather than a header-only one.